The Visual Studio starter form in the support tool misbehaves in several small ways. Changing the selected Visual Studio on one tab can shift the selection on the other tab, because both combos seem to share one list. Solutions under paths containing spaces do not open. When no Visual Studio 2008 is installed, trying to start the 2008 solutions fails. A missing project source folder crashes the solution listing instead of showing nothing. The start button state after initialization also does not match the tab shown. All of this should work reliably without errors.

Today the form sets the DataSource of both m_cmbVisualStudioScan and m_cmbVisualStudioWms to the same static s_VsList. WinForms ties combos bound to the same list object to one currency manager, so picking a Visual Studio in one combo probably moves the other. I give the WMS combo its own copy of the list. That keeps the shared static list intact and still lets the saved s_wmsSelectedVS index apply after the Items.Count check. A wrapper class or manual Items.Add would also work, but a copied List<string> is the smallest change that breaks the binding link.

Starting solutions calls Process.Start(fileName, text) with a bare path as the argument string. A root folder with spaces, such as one under Program Files, then splits into several arguments and devenv cannot open it. Wrapping the path in double quotes fixes this for both the scan and the WMS launch calls. The scan branch also uses s_vs2008 whenever m_chbNoVs2008 is unchecked. If that static is null because VS2008 was not found, Process.Start throws. So I launch only when the file exists and either the "no VS2008" box is checked or s_vs2008 is non-null. In the null case this skips the launch and leaves num alone.

In the solution-listing method, Directory.GetFiles(path, "*.sln") throws DirectoryNotFoundException when the chosen custom project has no src\Logex folder, or when the dev root is wrong. I guard it with Directory.Exists and iterate an empty array otherwise, so the list just comes up empty. An outer try/catch would also hide unrelated failures, so the explicit check fits better. After init, the code sets m_startMode to false and then calls SetStartButtonEnableOnAnyChecked. That bypasses whatever tab-specific logic tabDev_SelectedIndexChanged applies, which the comment says decides the start button state for the tab shown. Calling tabDev_SelectedIndexChanged again after m_startMode is cleared gives that evaluation without the start-mode flag. I should still check that the handler tolerates the null sender and args, as it already does in the earlier call.

Tests should pin down several things. Changing the scan combo leaves the WMS selection unchanged. A root path with spaces reaches Process.Start as one quoted argument. With s_vs2008 null and the box unchecked, the form starts no process and raises no exception. A nonexistent project directory gives an empty solution list. After load, the start button enabled state matches the handler's rule for the active tab.